When the login reply carries a session UUID with no dash in it, building the session's display name throws, so the session never finishes setting up. A UUID without a dash should be kept whole in the name, and normal dashed UUIDs should keep their current short form.

When the session reply arrives, the code copies `Key` from it and builds `Name` as `UserName + ", uuid" + UUID.Substring(UUID.LastIndexOf('-'))`. For "a-b-c7" that gives "uuid-c7". If there is no dash, `LastIndexOf` returns -1 and `Substring(-1)` throws an out-of-range exception. That happens before the status log and the connection-monitor setup, so those steps are skipped. I clamp the index with `Math.Max(0, ...)`. A dashless UUID then appears whole right after "uuid", with no separator, and I note that in the comment. I could add a separate branch that inserts a dash, but that would change the name format for an unusual case. A trailing dash gives "uuid-", and an empty UUID gives plain "uuid". A null UUID would still throw.

I also qualify the catch clauses as `System.Exception`, here and in the trading session file. Probably another `Exception` type is now in scope, and the bare name could bind to it. It is worth checking whether other catch sites need the same change. Tests should cover "a-b-c7", a dashless UUID, and a trailing dash.